The order manager and the operation screen need to reach several other programs over IPC and to start or bring forward a few others. The registry key lookup only knows a handful of modules. For the rest, including the operation screen, output watch, output printer, FEP, printer control and judge, IPC server, print sheet, print queue manager, workflow and message services and EBCOM, it returns an empty key. The judge screen, NHF status and Brilanix linker also get no executable key. Each of these modules should resolve to its own registry key, so messages reach the right program and launches find their executable.

The class has two switches on eRegAcc_MODULE. The first builds the sub key used for IPC naming, putting most modules under strMainKey and a few shared ones, such as the POS connector, under strCommon. The second builds the sub key for a module's executable under the ez prefix, with a special case for the Pixology print manager. Any module without a case falls to the default and gets string.Empty. Callers in the order manager and the operation screen pass modules such as SCREEN, OPE, OUTWATCH, NKCONTROL, BrilanixLinkerExe and CTRLPRINTQUEMANAGECONTROLLER, so today they get an empty key and nothing useful happens. The enum already has BrilanixLinkerExe and CTRLPRINTQUEMANAGECONTROLLER. The other members are being added to the enum alongside this work.

I add explicit cases with one key name per program and keep the existing pattern. Per-machine programs go under strMainKey: OperationScreen, Operation, OutputWatch, OutputPrinter, FEP, PrinterControl, PrinterJudge, IpcServer, PrintSheet and PrintQueueManager. The shared services go under strCommon like POSConnector: WorkflowService, MessageService and EBCOM. The executable switch gets JudgeScreen, NHFStatus and BrilanixLinker under ez. A generic fallback that derives the key from the enum name would be wrong, because many members are aliases, for example eRegAcc_Operation = SCREEN and MANAGE_ORDER = CONTROLLER. Deriving the name from the value would give unpredictable key names.

Because the aliases share values, I can only write one case label per value. A second label for an alias would be a duplicate case and would not compile, so each program gets one case under its primary name, and aliases resolve through it automatically. The subKey suffix is appended exactly as in the existing cases. The default still returns string.Empty for anything unlisted, so callers that check for an empty key keep working. ePOSCONECTOR is only an index into the order manager's table. I should confirm that no caller passes it to these lookups expecting a key of its own.

A test should call both lookups for each new module and check the exact sub key, including which base (strMainKey, strCommon or ez) it sits under. It should also check that an alias such as eRegAcc_Operation gives the same key as SCREEN, that the existing cases are unchanged, and that a module with no case still gets an empty string.